The solids thicken dialog cannot be driven by the example host or its dialog tests the way sibling solids dialogs can. Its view model has no way to be built from the native manager, so reversing direction and pressing OK never reach the host. It should work like the other solids managers and be covered by a test.

Today the thicken view model and its base classes have no constructor that takes an ISolidsThickenManager pointer, so nothing ever wires its commands or creates its editable properties. The base's m_PropertyDestroyers list also has no initializer. The pointer holder types NativeModelPointer3 and ModelObserverHandle13 have no constructor that wraps a raw pointer either. I'll add a pointer-taking constructor at each level. The bases store the manager and expose NativeModel, and the thicken view model creates its DelegateCommands and editable values. Most commands forward straight to NativeModel, matching the pattern the other managers probably follow, but ReverseCommand and SetDirectionCommand go through the local OnReverseCommand and OnSetDirectionCommand handlers. That keeps the swap logic in the view model instead of adding a round trip to native code. I'll also register "SolidsThickenManager" in the example host's dialog map.

The test should pin down the whole reverse path. It sets Direction1Thickness to 3 and Direction2Thickness to 5, sets direction 1, then reverses. After that, Direction must be 0 and the two thicknesses must be swapped to 5 and 3. OKNewCommand must end up calling the host's OnOKCommand, which is the only check that OK wiring really reaches native code. I still need to look at OnReverseCommand to confirm it flips m_IsDirection1 consistently with Direction.